The lobby's scene builders in SceneTable have bare names (Profile, Support, Tutorial) and share a helper called Window that also builds scenes, not only windows. Because SceneTable is split across several partial files, these short names give no hint of which area they belong to and are easy to clash with or misread elsewhere. I want the lobby builders and their root helper named so they are clearly the lobby's and match the scene each one builds. The registered scene keys and behaviour must not change.

RegisterLobby puts three builders into Engine.Scenes under "ProfileWindow", "SupportPoupWindow" and "TutorialScene", and each builder starts from Window<T>. That helper creates a GameObject named after T, sets it inactive and goes on to build the root. The profile builder hangs a NumberSprite under it and walks ProfileWindow's fields. The support builder sets TextFormat from "Datas/SupportMailFormat". The tutorial builder adds a TutorialAnim. The helper's name and its comment ("A window's scene root") are misleading, since TutorialScene is a scene and not a window. In a static partial class, names like Profile or Window also take up the whole class's namespace, so any other partial part that wants such a name would clash.

I'll rename each builder after the scene it builds, with a Lobby prefix: LobbyProfileWindow, LobbySupportWindow, LobbyTutorialScene. I'll rename the helper to LobbyRoot<T> and reword its comment to cover both windows and scenes. I considered moving the lobby code into its own nested class, but every part of SceneTable seems to follow the flat partial style, so prefixed names fit better. The bodies stay the same. Only the names change, and so do the calls to the helper inside the three builders.

Before compiling, I still need to check whether another partial file or LaunchLobbyParts calls Window<T> or any of the old names. The compiler will flag any that do. The dictionary keys, including the "SupportPoupWindow" spelling, stay exactly as they are, because callers look scenes up by those strings. A test should check that each key still resolves, and that building a scene gives an inactive root named after its component type.